The generated form code for the feed-and-position calculator wraps simple constants in runtime conversions. Panel and table visibility is set by parsing lowercased "true"/"false" strings. The FreePos Calc handler lowercases a format string and then checks its first character before picking a branch that can never be taken. The behaviour is correct, but the noise makes the handlers hard to read and invites wrong edits. I want these spots to say plainly what they do: show or hide the control, and format the two results to two decimals. The visible behaviour must stay exactly the same.

Every place that toggles a control's visibility goes through bool.Parse on a literal. In _btndonefrepos_click, _mnuvistablclose_click, _mnutoolfrepos_click and the image-view handler, _tblimage, _pnlfreepos and _pnlspc are set with bool.Parse(@"false".ToLower(cul)) or the "true" form. The result is always the literal's own value. One of these even has a comment saying so. The culture-aware ToLower and the parse add nothing. Replacing each with a plain false or true keeps the behaviour and drops two calls per statement.

_btncalcfrepos_click has the same problem at more length. It declares var_timeformat and var_timeformat2 at the top and sets each to "N2".ToLower(cul), which is "n2". It then uses a ternary on whether the first character is not 'd'. Since it is 'n', the double branch always runs: double.Parse(...).ToString("n2", cul). The integer-cast branch is dead. I will format _txttotalfeed.Text and _txtangledeg.Text directly with "N2" and drop both locals, since nothing else uses them. Standard numeric format specifiers are case-insensitive, so "N2" gives the same two-decimal, group-separated output as "n2". I'll cut the comment down to the example, 1,234.57.

I could keep the ternary and only hard-code the format string. But the condition would still test a constant, and readers would keep asking when the 'd' path applies. Removing the dead branch states the real contract. I am leaving the parsing as it is: double.Parse with cul on the text boxes. Input that fails to parse still throws and goes to the existing catch and ShowError, just as before. The arc-length line and the Spc averaging logic stay as they are.

The same pattern shows up outside this file in the Spc menu handler, which shows _pnlspc and hides _pnlfreepos, and in _mnuopenpic_click, which shows _tblimage after loading pictures. Those get the same literal replacement so the two halves of the form read alike. A search for any other bool.Parse on literals, or ToLower on format strings, in the project is still worth doing. I should also check that cul isn't left with fewer uses in a way a compiler warning would flag. It is still used by the parsing, so it stays.

Tests should pin down the outputs, not the mechanism. With diameter 10 and 90 degrees, the angle field should read 7.85 after Calc. A total feed whose value is in the thousands should come out with a group separator and two decimals, like 1,234.57. Choosing FreePos should hide the Spc panel and show the FreePos panel, and choosing Spc should do the reverse. Done should hide the FreePos panel, and closing the image table should hide it. Non-numeric input to Calc should still reach ShowError rather than crash.